Importing hand-edited or third-party .docx files into C1WordDocument goes wrong in two ways. When an earlier cell in a row spans several grid columns, a vertically merged cell can continue the wrong cell above it. A section that has a first-page or even-page header alongside its default one gets those extra headers read into its single header as well. The import should continue each vertical merge in the cell of the same grid column and read only the default header and footer. Tests should also pin down how list items are numbered when the numbering part is missing or a list level is odd.

The DOCX importer keeps a `cellSpans` map from cell to a packed long. The row count sits in the high 32 bits and the column span in the low 20 bits. When `ReadCell` meets a `vMerge` continuation, it walks that map and takes a cell whose row index plus row span equals the table's current row count, meaning a cell that reaches down to the row being read. Nothing in that check asks which column the candidate sits in. In a table whose first row is a two-column `gridSpan` cell followed by a `vMerge="restart"` cell, the spanning cell can pass the check just as well as the restart cell. So the continuation may be attached to the wrong cell.

Comparing cell indexes is not enough, because a spanning cell shifts the positions. In my test the restart cell is the second cell of its row but starts at grid column 2. The continuation is the third cell of the next row and also starts at grid column 2. What both cells share is the grid column, so I want a small helper, `GridColumn`, that adds up the column spans of the cells before a given index and counts one for any cell without a span entry. Each candidate then also has to start at the same grid column as the cell now being read, whose index is the row's current cell count. This reuses the span data the importer already keeps, so no new bookkeeping is needed.

For headers, the `headerReference`/`footerReference` case calls `LoadHeaderFooter` as soon as it sees the `r:id` attribute and ignores `w:type`. A section holds one header and one footer, so a `first` or `even` reference gets loaded into the same header as the default one. I will collect the id and the type across all the attributes, treat a missing type as `default` as the format does, and load only when the type is `default`. Collecting both before loading matters because attribute order is not fixed.

The test helper `HandMadeDocx` drops the numbering part whenever a custom body is passed in. I want to test numbered items with a custom body, so I'll add a `numbering` flag that keeps `word/numbering.xml`. Its default leaves the existing calls unchanged.

The tests should pin down the following. For vertical merge, the first row's visible cells should have `(MergedRows, MergedColumns)` equal to (1,2) for the spanning cell and (2,1) for the restart cell. The same body puts a `first` and a `default` header reference that both point at one header part, and `MainSection.Header.Content` must hold exactly one item. If both references were read, the paragraph would probably appear twice. In the list test I'll widen the missing-numbering case to two items and check that the later one still saves. I'll also add a case with the numbering part present: an item with no `ilvl`, then one at level 3, then one at level 0. The third item's `RtfListText` should read "2.", which shows the first item was counted at the first level.

Other tests changing alongside this one touch the writer's tab stops and HTML table widths. I have not checked how those relate to this change, so I won't rely on them here.